In TryRaisePopulationEvent of PopulationStateDefinition_StarSystemImprovement, the local holding the event service has the generic name "service". It is not clear at the notify call what it refers to. Rename it descriptively so the method reads more clearly, with behaviour unchanged.

TryRaisePopulationEvent fetches the IEventService from Services.GetService and asserts that it is non-null with Game.Assert. Much later, deep inside nested branches, it calls Notify on it with a new EventPopulationStateCatchup. The variable is just "service". By the time a reader reaches that Notify call, the name says nothing about which service it is. In a method that also deals with empire, context, colonizedStarSystem and population, that is a small but real readability cost.

I'll rename the local to eventService and update the two places that use it: the assert and the Notify call. Other locals in the method already follow the pattern of naming after the type's role, for example colonizedStarSystem. The change is purely lexical. The lookup, the assert and the notification arguments stay the same, so no new test is needed. Existing behaviour around the catch-up notification should simply still hold. Since this is a local, nothing outside the method is affected.